A scope add-on whose status text is exactly "free issue" is not recognised as supplied by others. It falls through to a different status, or none. "Free issue" means the client or a third party provides the item. It should therefore be classified as ByOthers, the same as "by others" or supply wording.

The status classifier in ScopeAddOnEngine lowercases or normalises the text into `value` and then walks through ordered checks. First come the exclusion prefixes. Then comes the ByOthers group: anything containing "others", "supply" (but not exactly "supply only"), or "contractor scope", or starting with the Arabic "بواسطه" or "توريد ". After that it checks the Review phrases. "free issue" matches none of these. It contains neither "others" nor "supply", so it falls through to whatever comes later, probably an include or unknown status.

I'm adding an exact-equality check, `value == "free issue"`, to the ByOthers condition. An exact match fits the style of the "supply only" and Review checks, and it avoids catching longer phrases such as "free issue not applicable" that may mean something else. Because the ByOthers check runs before the Review check, precedence is unchanged. Tests should assert that "free issue" maps to ByOthers, that "supply only" still does not, and that the existing others and supply cases keep their results.